When the program runs with a current directory other than its install folder, earlier records are not found, so new records start from scratch and old points are lost. Records should be found in the program's folder whatever the working directory is.

In this class the record methods check System.IO.File.Exists on Path and on ClientPath exactly as given, and those are relative. The existence check therefore resolves against the current working directory. The helper's reader, per its own comment, opens GlobalSettings.BasePath plus the path, so the check and the read only agree when the working directory is BasePath. Started from anywhere else, the check fails, nothing is loaded, and the next save probably overwrites the history. The old comment here assumes the environment is set to the project folder, which does not hold in general.

I'm prefixing both checks with GlobalSettings.BasePath and a backslash so they match what LoadXMLRecord reads. Turning the paths into absolute ones at the source would also work, but then the helper would prepend BasePath to a path that is already absolute. The helper has to be changed too: its own exists check, and the copy and delete of damaged files, so those land in BasePath as well. A test should change Environment.CurrentDirectory, save two points, and assert that both are kept.